The delete handlers in the employee-records forms each save the grid's focused row before deleting, step it back by one, and pass it to LoadData so focus lands on the row above the deleted one. In each form the variable has a different and misleading name, such as newFoundRowIndex, currentRow or currentRowIndex. The value is a row handle, not an index. The names should be consistent and accurate across these forms so readers don't confuse handles with data-source indices. Behaviour must not change.

In mxbtnDelete_Click the local is declared as newFoundRowIndex. It is assigned from mxgvMain.FocusedRowHandle after the user confirms the delete. It is decremented once the row has been removed and SaveChanges has run, and then passed to LoadData(null, ...). The name is wrong on two counts. Nothing is "found", since the value is only remembered. It is also not an index but the grid's focused row handle. The nearby comment already talks about "the deleted row's handle minus one" and says -1 is skipped by LoadData. The uzdrzavani clan, ugovor and one other form follow the same pattern under currentRow or currentRowIndex. So I am renaming all of them to focusedRowHandle, which matches the property the value comes from. I am also updating the one comment that says "current row index".

I considered pulling the save/decrement/reload step into a shared helper, but that changes structure across several forms for little gain. A plain rename keeps the change easy to review. This is a rename only. The decrement, the call order, and the value LoadData receives all stay the same, including -1 when the first row is deleted. A useful check is to delete a middle row and confirm focus lands on the row above it, then delete handle 0 and confirm the grid keeps its default focus.